Three small faults in the query window need fixing. The 粘贴 (Paste) menu item is bound to Ctrl+P rather than the usual Ctrl+V. When a query is run, a trailing carriage return from Windows line endings can stay in the SQL text, even when the selection is only whitespace. Worst, a script with Chinese text, such as table or column names, comes back garbled after being saved and opened again. Saving and reopening a script must give back exactly the text that was written, whatever code page the machine uses.

The save handler wraps e.SerializationStream in a StreamWriter with no encoding argument, so it writes UTF-8 without a byte-order mark. The load path opens the file with new StreamReader(fileName, Encoding.Default), which is the ANSI code page. Plain ASCII survives because both encodings agree on it. A name like 姓名 written as bare UTF-8 and then read as code page 936 turns into mojibake, so the editor does not round-trip its own files.

I could change the reader to UTF-8, but that would break existing scripts saved in ANSI by other tools, which the comment says are read in the default code page. I will keep the reader as it is and pass Encoding.UTF8 to the writer, which emits a BOM. The StreamReader(string, Encoding) constructor detects byte-order marks by default, so files saved here are read as UTF-8 and files without a mark still fall back to Encoding.Default. I still need to confirm that this overload turns detection on, and I will rewrite both comments to describe the new behaviour. Adding a BOM changes the file bytes. The existing test uses File.ReadAllText, which should skip the mark, so its "select 2" check probably still holds.

The trim in the run path only strips ' ', '\t' and '\n'. A selection ending in CRLF therefore keeps a '\r'. A selection made only of blank lines does not become "", so it never reaches the fallback and sends whitespace instead of the whole editor text. I will add '\r' to both trim arrays, the one for the selection and the one for the fallback on sqlTextEditor.Text, so they stay identical.

For the paste item, I only need to change ShortcutKeys in the designer code from Keys.P to Keys.V. The handler stays the same.

The test should be an extension of the existing save test. It sets editor text containing Chinese identifiers, saves, and reads the file back with a StreamReader on encoding 936, imitating load on a Chinese-locale machine. It asserts that the exact text returns, which pins both the BOM and the reader's detection. A case for the '\r' trim would also be worth adding if the harness can select text and run a query.